The data layer's status for "the database could not be reached" is still named as if the connection string were at fault. In practice that status probably covers any failure to access the database, not only a bad connection string, so the name misleads anyone reading or handling it. The data layer's status should be renamed to describe what actually happened, and the business layer should keep compiling and keep translating it exactly as before. The business layer's own status values, and everything above them, should not change.

This file holds many methods that each call into the data layer and then translate a `GeneralDAL.OperationStatus` into a `GeneralBLL.ComponentStatus` with a switch. The switches follow the same pattern. `OperationSuccessful` maps to `OperationSuccessful`, `UnhandledError` to `UnhandledError`, `InvalidArgument` to `InvalidArgument`, and the connection-string member of the data-layer enum maps to `GeneralBLL.ComponentStatus.ErrorInConnectionString`. There are thirteen of these switches in this file.

The need comes from the data layer. Its enum member `ErrorInConnectionString` describes a failure too narrowly: the data layer probably reports it whenever it cannot reach the database at all. I am renaming that member to `CanNotAccessDB`. A C# enum member rename is a breaking change at the source level. Every `case GeneralDAL.OperationStatus.ErrorInConnectionString:` here stops compiling until it points at the new name, so the job in this file is to retarget each of those case labels.

I could avoid touching callers by keeping the old name as an alias with the same underlying value. Another option is to mark it obsolete and leave the switches alone. I don't want two names for one status: readers would keep meeting the misleading name, and an alias makes it easy for a later edit to handle one spelling and miss the other. A clean rename with every reference updated leaves a single vocabulary.

I am deliberately not renaming the business-layer side. `GeneralBLL.ComponentStatus.ErrorInConnectionString` is what the layers above consume, and renaming it would spread the change into UI code and message handling. Keeping the mapping target identical means that behaviour seen from above this file is unchanged: the same data-layer condition still yields the same component status.

The same edit is needed across the rest of the business layer. Several classes have their own status enums, such as `axDaftarKolComponentStatus`, `axDaftarRoznameComponentStatus`, `axAnbarComponentStatus`, `axSearchComponentStatus` and `axGardeshTafziliShenavarStatus`. Others map to `BLL.LIB.GeneralBLL.ComponentStatus`, in the `BLL.Pay`, `BLL.Setting` and `BLL.Anbar` namespaces. Each has the same case label to retarget, and some wrap the label in parentheses or use block bodies, so a text search has to tolerate those forms. In the data layer, every place that assigns the old member needs a look so that it assigns the new one. I should also check whether the enum's numeric value is persisted or compared as an integer anywhere. A pure rename keeps the value unless I reorder members, so I will leave the member where it is. Whatever default or other branches these switches have, I am not changing them.

For verification, the primary check is that the solution compiles, since any missed reference is a build error. Beyond that, a test should pin the mapping. For a representative method here, and ideally for each translating switch, it should confirm that when the data layer reports the can-not-access status, the business layer returns `ComponentStatus.ErrorInConnectionString`. Alongside that, `OperationSuccessful`, `UnhandledError` and `InvalidArgument` should still map as before, so that a label shuffled during the edit would be caught.